Several service files in the core domain layer carry using directives for namespaces they never use, such as CrossEntity, ExceptionHandling and ProjectionDefinitions. This clutters the headers and hides real dependencies between layers. The files should import only what they use and still build.

The header of this file pulls in six namespaces that nothing in the body seems to use: Domain.Data.Entities.CrossEntity, DataTransferObjects.CrossEntity, DataTransferObjects.Results.Microbiology.CollectionSites, Shared.Common.ExceptionHandling, Shared.OrderEntry and Shared.Common.ProjectionDefinitions. The only microbiology import that matters is the entities one for CollectionSites, and that stays. I am dropping only those directives. Extension methods and type names can resolve silently through an import, so I need to confirm the file still compiles and that no overload or extension quietly picks up a different target. That is most likely with System.Data.Entity and the Shared imports.

The same cleanup goes across other service files. Two of them need more than a header edit. In the invoice code, BillingBillMode.PatientReferral becomes BillingChargeBillMode.PatientReferral, probably because the removed imports or a renamed enum affected it. I should check that the int value it compares against stays the same. In the patients service, the undefined ddd becomes an inline projection into ResponsiblePartyDTO. The proof here is a clean build, plus the existing tests for those queries still passing.